The sickbay's two stations, Station_Medical and Station_Nurse, hand-roll their own access rules: a custom title, a required clearance of 4 and a list of allowed medical roles. Every other Station_ is graded by the bridge defaults, so sickbay consoles behave differently from the rest of the ship. The sickbay also spawns its own grid of point lights and a realtime reflection probe that it renders once from a coroutine, which adds cost and looks unlike other rooms. I want the sickbay stations handled exactly like any other Station_, and the room built without that extra lighting and probe.

Today the sickbay builder calls Station once for the doctor's desk and once for the nurse's desk. Besides a title string, each call passes role ids: Doctor for the doctor's station, and Doctor and Nurse for the nurse's. Station builds the Station_X node, the desk batch, a Chair holding a SitPoint turned by the given yaw, and adds that SitPoint to PlayerController.ExtraSeats. It then attaches an AccessPoint, sets displayName to the title, derives stationId by stripping "Station_", hard-codes requiredClearance to 4 and fills allowedRoles. After the privacy switch, the build places point lights at four x positions and two z positions (range 7, intensity 2.2, a warm white) and adds a realtime ReflectionProbe with ViaScripting refresh. A RenderProbe coroutine waits two frames and then renders the probe once.

The cause is that the sickbay holds a private copy of rules the rest of the ship gets from one place. A Station_ node is already something AccessPoint's bridge defaults know how to grade. So the hand-set clearance and role list are a second source of truth that can drift, and they are the only reason these stations act differently. The fix is to drop the title and roles parameters from Station and stop attaching an AccessPoint there. The node keeps its Station_ name and its seat, and the comment should say the defaults grade it like any Station_. The lights and probe go for the same reason: they are room-specific extras that other rooms don't carry. Once they are gone, IEnumerator, StartCoroutine and the Rendering namespace are no longer used, so the System.Collections and UnityEngine.Rendering usings can go too.

I could instead keep the AccessPoint and just feed it values read from the bridge defaults. That would still leave a per-room attachment to keep in sync, and it is the duplication I want to remove. Keeping the lights but removing the probe is also possible, but the probe was set to render only once those lights existed, so it makes more sense to take both out together.

The edge case I need to check is timing. These stations are built after the scene's seats were gathered, which is why the SitPoint goes into ExtraSeats by hand. Whatever applies the bridge defaults to Station_ nodes probably also runs on a scene scan. I still need to confirm it reaches nodes created this late. If it doesn't, the stations would end up with no gating at all rather than the default gating. I also want to check how the room looks without its own lights, because it probably depends on deck-wide lighting. Alongside this, the batch's frame stack moves from a list of tuples to two parallel lists, saving and restoring position and rotation together in Frame and PopTo.

A test should pin down four things. Station_Medical and Station_Nurse still exist with a SitPoint that is registered in ExtraSeats. Their access behaviour matches a bridge Station_ under the defaults. The sickbay root no longer holds a ReflectionProbe or the builder's point lights. Nested frames in the batch restore the parent position and rotation exactly after they close.